When a yingye (business summary) report goes to a network printer that is in a bad state, for example paper near end, the job is cancelled but the reason is only written to the console. The cashier sees nothing and gets no report. The reason should appear on the form. Also, the retry after a failed port open should wait a moment before trying again.

Right now, when beiYangOPOS.OpenNetPort(printname) fails, the code logs the failure and calls it again at once, and only then sleeps one second. That sleep does no good, because the retry hits the port straight away. I want the Thread.Sleep(1000) to come before the second OpenNetPort call so the printer gets time to recover. Next, POS_NETQueryStatus fills status, and stringBuilder is filled from the status bits. Any set bit, paper near end (64) included, prints an "Error: {0}" line and returns. The port is still closed in finally. Since the message goes only to the console, the user never learns why nothing printed.

I'll keep the Console.WriteLine and the early return, and add form.showmsg with the same formatted text so the two always agree. I'm keeping near-end as a cancelling condition because the comment says it should cancel. The comments need updating to match the new behaviour. A test should start a fake network printer that reports 0x40 and queue a yingye job. It should check that a shown message contains the printer's "处于非正常状态" text and "纸将尽", and that nothing was written to the printer.